Every launch re-runs the migration of old per-level star saves into the newer world/type/level keys, as long as the old Level0 key is still positive. This overwrites world 1 campaign stars that players earned after the migration. The migration should run once, and stars won later should survive restarts.

Right now the initialiser checks whether PlayerPrefsPlus.GetInt("Level0") is above zero. If it is, it copies each old per-level value into keys of the form 1_1_(i+1) for every level up to LEVELS_COUNT. Nothing ever resets Level0, so the condition stays true on every start. Each start then writes the stale legacy stars over whatever the player has since earned in world 1. The comment even says the old keys are never removed.

The simplest fix is to set Level0 to 0 once the copy loop finishes. That makes the existing guard act as a run-once marker, and I don't need a separate migration flag. The other legacy keys stay where they are. That is harmless because only Level0 gates the copy, though it means any stars in the other old keys are ignored after the first run. I'll update the comment to match.

A test should seed Level0 and a couple of old level keys, then start twice. After the second start, it should check that a star value changed in between on a 1_1_n key is still there and was not overwritten.